The map view code is hard to read because many long coordinate-conversion calls wrap the map, clip and track bitmaps in explicit image casts. A few numeric values also carry explicit double casts. These casts look redundant: they add noise to lines that already pass eight or more arguments, and they suggest that type conversions are happening when none are. I want them cleaned out so the view code reads plainly. Behaviour must not change: taps, drags, POI hit testing, marker placement, wizard field text and the world-view reset should all produce exactly the same results.

The view code converts between screen taps, canvas pixels and coordinates through `Mtd.ClipPointToCoords`, `Mtd.CoordsToMapPoint` and `Mtd.MapPointToCoords`. Almost every call gets its size argument as `((Image)Map).Size`, and some also pass `((Image)Clip).Size`. The drag-pan bounds read `((Image)Bmp).Width` and `.Height`, and the free-pan half-clip values read `((Image)Clip).Width / 2`. Elsewhere `Graphics.FromImage(Map)` is called with `Map` directly, so `Map` is probably a bitmap field, which means the upcast to `Image` adds nothing. `Size`, `Width` and `Height` are inherited members, and the cast neither selects a different overload nor changes what is returned.

The fix is to drop those casts everywhere they appear in this file and call `Map.Size`, `Clip.Size`, `Clip.Width`, `Bmp.Width` and so on directly. I am doing this as a mechanical, file-wide change rather than adding a cached size field or a small helper for the repeated argument list. A helper would be a real refactor with its own risks, such as a cached size going stale after the canvas is rebuilt for tiled maps or 2x mode. Removing the casts is purely cosmetic. If any of these fields turns out to be declared as something other than a bitmap or image, the compiler will say so immediately.

The numeric casts need more care, because removing them can change arithmetic. In the wizard-filling block, `area.X1` is compared against `NODATA` and then formatted with `((double)area.X1).ToString()`. If the area fields are already double, that cast is a no-op and the formatted text is identical. In the world-reset routine, `GpsData.Lat = (double)(mapN + mapS) / 2` is the case that matters most. If `mapN` and `mapS` were integers, dropping the cast would turn this into integer division. They are probably double, because `mapE` and `mapS` are assigned from `pCoords.X` and `pCoords.Y`, which look like double coordinate pairs, and they are passed next to double longitudes into the conversion routines. Before removing the cast I still need to confirm the declarations of `mapW`, `mapN`, `mapE`, `mapS` and the area fields. With the reset values in that routine (180 and -180, 90 and -90), both sums are zero, so that path would come out the same even under integer division. However, the same expression form should not hide a truncation bug in general.

Nothing outside this file should need to change. The method signatures in `Mtd` stay the same, and every argument keeps its type and its position. The tap-to-POI search still walks `POIbuf` from the end and uses the same hit box around each point. The drag-rectangle normalisation still orders X1/X2 and Y1/Y2 the same way. The drag-pan bounds checks keep their exact `<`, `>=` comparisons against half the view size.

The edge cases are limited to compile-level type resolution and the two floating-point expressions. Overload resolution deserves a glance: if `Mtd` has overloads taking different first-parameter types, the argument type changes from `Image.Size` to the bitmap's own `Size` property. That is the same `Size` type, so the same overload should bind, but it is worth confirming that no overload is sensitive to this.

For verification, behaviour should match before and after. The world-reset action should still centre GPS data at latitude 0 and longitude 0. The wizard text boxes should receive the same strings for a dragged area with fractional coordinates. A tap on an overlapping pair of POI flags should still pick the last-added one. Double-tap marking and drag-panning near the canvas edges should stop at the same positions.